The item ledger report on the item receive form does not work against the test database. For item 22000004 in Department 1 over March, it should list the March challan receipts one row per lot. Each row needs its receive quantity and a running balance that includes earlier receipts of the same lot, and it should raise no prompts. The report reaches the database through an EXEC call with named arguments. That call does not yet run the part of the statement chosen for this record name, so the ledger comes back wrong or fails. I want that path to work and to be covered by a regression test.

ItemLedgerReport in scm_ItemReceive fills a StockInReport table and then opens a Report form. Before that, it goes through the database layer with an EXEC that passes named arguments. The test name suggests the layer has to select and run the "when" section of the statement that matches the record name. It probably binds the named arguments badly or skips that section today, so the ledger comes out empty or wrong. I still need to check exactly where the execution path stops, and whether the fix belongs in the argument binding, the section selection, or both.

For the test, I seed three challans: DR1 (February, Department 1), DR2 (31 March at 16:00, Department 1) and DR3 (March, Department 2). I also seed receive lines spread over two products and two lots. This exercises every filter. DR3 drops out by department and 22000005 drops out by product. DR1 falls before the range but must still feed the opening balance of lot 1. DR2 has a time of 16:00 on the last day while the end date passed in is midnight, so the range has to include the whole end day. The expected rows are DR2/DR2, lots 1 and 2, receive 5 and 7, balances 15 and 7. That pins down lot-scoped running balances rather than a single running total.

The handler clears StockInReport after filling it, so I copy the table from its TableClearing event whenever it holds rows. The last filled copy is what the test checks. Prompts must collect no messages, and any Report windows that open get closed so the test leaves no forms behind. I compare the columns as strings through the existing Column helper, matching the other tests. The fix itself sits in the database layer and is not in this test.